The same four-step setup is copied into several UI tests: log in at the office, save a teacher, save a student, and give the student a planned lesson with that teacher. Every test class repeats it, and ParaTests keeps its own private copy. Tests should share this setup so that changing it later means one edit, not many.

ParaTests has a private Shared sub, OgretmenVeOgrenci. It logs in with "deneme"/"deneme", creates teacher AHMET KAYA for MATEMATİK, creates student ALİ YILMAZ in 9.SINIF, and plans a MATEMATİK lesson with AHMET KAYA using "40" and "25". BaskiTests.TeacherOwedListAndCashBookPrint writes the same four calls inline, and so do OgrenciTests.StudentIsDeletedOnlyWithAZeroBalance and CancellingACompletedLessonUpdatesTheTotals. Because the helper is private, the other classes cannot use it. I will move it into the public Islem module, next to the Ogretmen, Ogrenci and PlanliDers helpers it calls, and give it a doc comment.

Moving it is better than making it public inside ParaTests, because the other test classes already call the Islem helpers without qualifying them. Next I delete the private copy from ParaTests and replace the inline blocks with one call. The arguments must stay exactly the same, because the tests that follow, such as Etut("ALİ", "MATEMATİK", …), and the amounts they check depend on those names and numbers. No new test is needed. The existing tests should pass unchanged. I should probably search the other test files for more copies of this sequence.